When a test wait times out, the helper's exception says only that the condition was not met within the given number of seconds. In tests with many such waits, you can't tell which one failed. The timeout message should identify the specific waiting call that timed out.

Right now `Until` polls the condition every 100 ms. Once `watch.Elapsed.TotalSeconds` passes `seconds`, it throws a `TimeoutException` whose message carries only the seconds value. Callers pass a lambda, so the stack trace points at `Until` itself and not at the line holding the lambda. A test with several waits in a row therefore gives no clue which one hung.

I'll add optional `CallerFilePath` and `CallerLineNumber` parameters after `seconds`. The compiler fills them in at each call site, so existing callers don't need to change, and the message can include the file and line. I'll use `Path.GetFileName` to drop the build machine's absolute path and keep the message short. This probably needs `System.IO` in scope; I need to check the usings. The alternative is making callers pass a description string, which means touching every call site. Callers passing `seconds` positionally still compile. A test could force a timeout with a condition that is always false and a short limit, then check that the message names the calling file and a line number.